On Android the app asks for background location and, on API 33 and later, notification permission at startup. When both are missing, the user only ever sees one prompt, because the second request is issued while the first is still pending and gets dropped. Both prompts should appear at launch so that notifications can actually be enabled.

In MainActivity.OnCreate, after base.OnCreate, two separate RequestPermissions calls are made, both with request code 0. The first asks for AccessBackgroundLocation when it is not granted. The second asks for PostNotifications, but only on API 33 or later and only when it is not granted. Android handles one permission request at a time. A second call made while the first dialog is pending is dropped, so on a fresh install the notification permission is probably never requested.

I'll collect whichever permissions are missing into a list, keeping the same conditions, including the OperatingSystem.IsAndroidVersionAtLeast(33) gate. Then I'll make a single RequestPermissions call, only when the list is non-empty. This avoids an empty request on every launch once both are granted. Chaining the second request from OnRequestPermissionsResult would also work, but it spreads the logic across callbacks for no gain. Request code 0 stays the same; any result handler that keys on it should still be checked. To test, deny both permissions on an API 33+ device and confirm both prompts appear. On older versions, or once both are granted, no empty request should be made.